The Fenrarix task in the EMat.Ibzoo0_lub_Wbzoo0_U folder is typed to a StockReportForm parent, not to the program that owns it. The "Wyksięgowanie różnic magazynowych" program needs to create Fenrarix with itself as parent, so that Fenrarix can read the program's v_Plik and v_ESC.

Today Fenrarix declares its parent field, its constructor parameter and the static Provide factory as StockReportForm. The program class Ibzoo0_lub_Wbzoo0_U in the same namespace holds a Fenrarix in TaskFenrarix and owns the v_Plik work file and the v_ESC flag. Fenrarix reads those two, so the parent has to be that program. With the StockReportForm type, the program cannot hand itself to Provide, and Fenrarix cannot reach those members without a cast.

I am retyping all three places to Ibzoo0_lub_Wbzoo0_U: the parent field (keeping its ParentProgram(false, true) attribute), the constructor and Provide. I prefer this over casting from object or going through an interface, because the other tasks in the project keep a concrete parent type, as Wydruk does with Drukuj_TRAN_FIFOLIFO_2. Any other caller that still passes a StockReportForm has to be found and fixed. A test should create Fenrarix through Provide with a program instance, check that parent is that same instance, and check that the v_Plik Fenrarix uses is the program's own.